Pasting through the shell should never start on a thread that is not single-threaded apartment. Today a failed apartment setting is silently ignored, so the paste can run in the wrong apartment and fail in obscure ways. The self-paste guard also does a second comparison that adds nothing. Both should be tidied, and the class comment should stop promising non-Windows use.

The paste thread calls TrySetApartmentState(ApartmentState.STA) and ignores the bool it returns. If the apartment cannot be set, the shell's copy engine would run in the wrong apartment, and its collision, progress and error dialogs would misbehave far from the cause. SetApartmentState throws right away instead, so the failure surfaces at the point where the thread is created. The icon thread in ShellItems gets the same change. Since this code is built for the Windows shell anyway, the class comment's promise that Validate runs without Windows should go too.

In Validate, the source is normalised with Path.GetFullPath and then checked three times: once for equality, once against a prefix ending in the main separator and once against one ending in AltDirectorySeparatorChar. The target is probably also a full path, and on Windows GetFullPath turns '/' into '\', so the second prefix should never match. That needs a quick look where target is built. A root like "C:\" still keeps its own separator. A test should confirm that a folder pasted into itself, into a subfolder, or a drive root into itself still throws the IOException. A sibling whose name merely shares a prefix, such as "Foo" and "Foo2", must pass.